In the player's water handling, the gravity easing is computed into a throwaway local called `temporalWater` and only then assigned. The name is confusing and the step adds noise. The gravity update should read as a single direct assignment, with behaviour unchanged.

Inside the water block of `PlayerGameplay`, the viscosity is clamped between 0.25 and 1. Then `Mathf.MoveTowards` moves `playerControllerCurrentValues.gravity` toward 3.0 with a step of 250 * viscosity * Time.deltaTime. The result goes into a local, `temporalWater`, which is used only once, on the next statement, where it is written back to the gravity field. The name says nothing about gravity, and a reader has to follow a temporary that adds nothing.

I will inline the `MoveTowards` call into the assignment that already sits under the "Sets the gravity depends on viscosity" comment, and delete the local. The target, the step and the clamped viscosity stay the same, and the read happens before the write just as it does now, so the frame-by-frame result does not change. Renaming the local instead would keep an extra line for no benefit. Nothing else refers to `temporalWater`, so no other code needs to change. A test should pin down that gravity still moves toward 3.0 by 250 * viscosity * deltaTime each frame.